The workbook utility's method for running an action against the active workbook is named `ProcessActiveWorbook`. The word "Workbook" is misspelled. Every caller in the multi-merge-tables add-in has to repeat the typo. That makes the method harder to find when searching and looks careless in the public surface of the helper. The method should carry the correctly spelled name, and every caller should use it. The behaviour when the active workbook is used for the first book or for a user-chosen book must not change.

In this file, the active workbook is used under two conditions. The first is when the first book is processed, `scenario.UseCurrentWorkbook` is set, and `UseActiveWorkbookForThisFilePath` is empty. The second is when a book's `FilePath` matches `UseActiveWorkbookForThisFilePath`. The same check appears in two separate loops. In each case the code calls `adxWorkbookUtils.ProcessActiveWorbook` with a lambda that builds a `WorkbookInfo` from the active workbook. In the second loop's first branch, the lambda also records the book's path into the scenario. The problem is only the method name, which drops a "k".

I'm renaming the method on the utility class itself rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for one operation, and the typo would keep spreading. The method is probably internal to the add-in, so a plain rename should not break outside consumers. I still need to check the project for any other references, such as other call sites, reflection, or string lookups. The declaration in the utility class changes alongside this file.

The lambda bodies stay exactly as they are, including the assignment to `scenario.UseActiveWorkbookForThisFilePath` and the comment about the stored path. This is purely a naming change. A clean build is the main check that no caller was missed. If there are tests around scenario loading, they should confirm that `bookInfo` still comes from the active workbook in both branches.